Several helpers in this class are hard to read and review. Local variables have names that say nothing about their role, such as the points debt in the upgrade refund routine, the star drift multiplier and the starfield height offset. Many expressions carry float or int casts that change nothing. The button hit-rect helpers repeat bare padding numbers, so the padding for each button kind is hard to see or adjust. I want this code cleaned up so that it reads clearly. The game must behave exactly as it does now: the same rects, star movement, pulse values, saved settings and upgrade refunds.

The upgrade refund routine sets a local called `overall` to the points the player has spent minus the points available. It then walks upgrade levels from 4 down to 1 and from the last slot to the first. It lowers levels while that value stays positive, and it writes the negated remainder back as `upgrade_points`. The value is really the amount overspent, so I will rename it `overage` and update the two comments that refer to it. The comparison `> 0`, the loop bounds and the `-overage` write-back keep the same form, so refunds, including the case where the last refund overshoots and leaves spare points, come out the same.

Two other names are just as opaque. In the star update, `merge` is the product of `FRAMETIME_RATIO`, the story-state factor and the hyper factor, so I will call it `speed_scale`. In `StarfieldY`, `test` is the random value that gets cubed and scaled by `STAR_RANGE_Y`, so `offset` fits. In both places the expressions and the order of multiplication stay the same, so drift direction and the way stars bunch toward the centre line do not change.

The casts are noise. `Mathf.Sin` already returns a float, so wrapping `0.5F + 0.5F * Mathf.Sin(pulse)` in `(float)` does nothing. `mouse_tilt * 0.75f` becomes a float through implicit int-to-float promotion, which gives the same value as the explicit cast. In the Rect helpers every cast expression is already a float. For the saved control settings, I will drop the `(int)` on `alignment` and `sensitivity`, because these are probably plain ints already. I still need to check that, because if either is an enum the code will not compile. The `(int)` on `move_type` stays, since that one is an enum.

The hit-rect helpers pad by a bare 8F or 4F, while `RectButtonLarge` already uses `LARGE_BUFFER`. I will name the small, icon, wave and upgrade paddings the same way. The small and icon helpers share one constant. The wave padding gets its own, so it can be tuned without moving the small buttons. The upgrade padding of 4 gets a third. These constants must hold exactly 8 and 4, or the touch areas will shift. `RectButtonMode` keeps its literal for now, so it is unaffected. Whether mode buttons should share a named padding still needs a look before I fold them in. The parentheses stay where they are, so the left edge is still the centre minus (size + buffer) and the width is still twice that.

This fits the wider sweep in related files. There, magic achievement and unlock indices become named constants, and names such as `ddd`, `d` and `d2` become `pos`, `half_size` and `offset_x`. Any place still indexing `unlock_complete` or the achievements by bare number should be checked so the naming stays consistent. I will define the new buffer constants next to `LARGE_BUFFER`.

A test should pin down that nothing moves. For a given centre, each Rect helper should return the same rect as before. The wave comment's example is a good check: a 130 by 60 button gives a rect starting at the centre minus (138, 68) and measuring 276 by 136. The refund routine should leave the same levels and `upgrade_points` for a player who is over budget, under budget, and exactly at budget. The upgrade rect should still be padded by 4 on each side.